The out flag returned by GetSaveGameFile, which signals that the game options must be written back, is held in a local named anyCogido. The name says nothing about its purpose, so readers have to guess why SaveGameOptions is called. Rename it, in both places where the save file name is obtained, so the intent is obvious, with no change in behaviour.

In the lazy-load path, after loadGameOptions, the code asks gameOptions.GetSaveGameFile for the default player's save file name. It receives a boolean out parameter, and when that is true it calls SaveGameOptions(false) before ApplyGameOptions. The fallback path that builds a fresh GameOptions makes the same call but ignores the flag, then saves the options through the StorageManager anyway. In both places the local is called anyCogido, and the name does not reflect that the flag means the options changed and need saving. The existing comment already explains that meaning. Naming the variable requireSave makes the comment and the code agree.

This is a pure rename of a local variable in two separate scopes, so nothing outside them references it. The condition, the SaveGameOptions(false) call and the ordering all stay the same. I am doing the same kind of cleanup on vague locals in other files (m, p, tmp, aux, bic, tmpX). No new test is needed: existing behaviour should be identical, and a successful compile is the main check.